When game code asks to load a level, for example to restart or return to the title, nothing happens in this headless console build. Loading scene 0 should tear down the current scene and boot it fresh, the way Unity does. Any other level should report an error.

Today Main builds the scene once through Boot(saveFolder) and then feeds console lines to UICamera.Execute against that screen until quitting, end of input, or Execute returning false. A level-load request from game code has nowhere to go, so restarts do nothing. I want to hook Application.LevelLoader with a delegate. It accepts only the int 0, since this build has one scene. Anything else logs "no scene … in this build" through Debug.LogError and returns. For level 0 it collects every root Transform's gameObject into a list first, so the set does not change while we iterate. It destroys those objects, runs Engine.Frame() so the deferred destroys actually take effect, then reboots and reassigns the captured screen so the console loop drives the new scene.

A string level name is rejected too. That is probably fine, but I should still check how the game calls LoadLevel. A test should load level 0 and check that the old roots are gone, that a fresh hierarchy exists, and that later commands reach it. It should also check that a bad index only logs an error.